The start-up tests leave a gap. Nothing checks that a user profile saved by a different build is carried into the current build on the next launch. Such a profile should take this build's version hash, and its "rated" flag should be reset so the player is asked to rate again. The first-start check should also confirm more than one setting from the bundled config, so a regression in either behaviour is caught.

The first-start test checks that the bundled config is copied into the save folder. It then checks only `maximumLives == 5` on the settings profile and that `lastVersionHash` equals `Versions.GitHash`. `maximumLives` is already exercised by the saved-config test, which rewrites it to 7, so I want the first-start test to check other bundled values instead. I'll assert `timeBoostsInPack` is 3 and `rateInterval` is 10, assuming the bundled config still carries those numbers; that needs a look. Nothing covers the upgrade path: a profile from an older build whose hash differs should be restamped with the current hash and have `rated` cleared.

I'll fold that into the saved-config test and rename it to say it covers both config and profile. After the first `StartGame`, I set `lastVersionHash` to something like "older" and `rated` to true on the live `UserProfile`, call `Save()`, then `Restart()` and `StartGame()` again. I then re-read the profile from the game controller rather than keep the stale reference, because after a restart the old object is probably discarded. The test should pin down that the reloaded profile's hash equals `Versions.GitHash` and that `rated` is false. I'll reuse the existing test rather than add a new one, since it already writes to the data folder and starts the game.